When e-mail notifications are turned off in the ini file, creating a mail object still tries to parse the sendto and sendfrom addresses. A blank or missing address then breaks status computation. With e-mail disabled, the address fields should not be needed at all.

Right now the constructor reads smtpserver and then builds MailSendTo and MailSendFrom as MailAddress objects straight from the ini values. Only after that does it set the subject and body and work out whether e-mail is enabled. MailAddress probably rejects an empty string, so a user who switches e-mail off and clears sendto still hits an exception. The only thing enabled gates today is CreateMail. I'll move both address constructions inside the enabled branch, next to CreateMail, so the addresses are parsed only when a mail will actually be built.

The alternative is to catch the parse failure or to check for empty strings. That would hide bad addresses even when e-mail is on, which is worse. When enabled is false, the two address properties stay unset. Anything else that reads them needs a look to make sure it isn't touched when sending is off. The test should set enabled to false and sendto to empty, run ComputeStatuses, and expect txtMessages to stay empty.